The transfer-function code that builds and updates the colour lookup elements is hard to read. Its local variables have generic numbered names that say nothing about their role: the segment after a control point, the segment before it, the two ends of a segment, the normalised bone threshold, the soft-tissue peak. Every element added to the list also carries a type cast it does not need, and one peak is copied into a second variable for no reason. I want this code to read clearly, with meaningful names and without the noise, and with exactly the same lookup behaviour as today.

The file has three code paths. The first updates segments when a single control point moves. It rebuilds the segment that starts at the moved point, keeping its MaxInput and EndColor. It also rebuilds the previous segment, keeping its MinInput and StartColor and ending at the new position. The second path makes one linear segment per neighbouring pair of points. The third builds the bone and soft-tissue preset: an alpha-only ramp from the normalised bone gray value up to 1.0, three Gauss peaks offset from that threshold, and an absolute soft-tissue Gauss peak. The logic is fine. The problem is that it is hard to follow. Locals such as elementColorLinear1, elementColorLinear2, tfControlPoint1, tfControlPoint2 and val1 have names that say nothing. It is unclear why they ended up that way, but they make the comments harder to check against the code.

I plan a rename only. In the single-point update, the two segments become currentSegment and previousSegment. In the rebuild loop, the pair becomes startPoint and endPoint. The bone threshold becomes normalizedBoneGrayValue, which fits the comment above it about normalising to 0..1. The soft-tissue peak becomes softTissueGauss, in line with softBoneGauss, hardBoneGauss and hardToothGauss. In that same spot, elementColorGauss4 is only a second reference to the same object, so I drop it and add softTissueGauss directly.

The explicit (TransferFuncElementColor) casts on every Add and indexer assignment are the other source of noise. The linear and Gauss elements are probably subclasses of TransferFuncElementColor, so the upcast happens implicitly and the cast changes nothing. I will confirm that against the type definitions and the element type of TransferFunctionLUTElements before I remove the casts. If either class reached the base type through a user-defined conversion instead, removing the cast would either fail to compile or run the same conversion. That seems unlikely, but I still need to check it. I considered leaving the casts in for consistency with the rest of the project, but they suggest a conversion that does not exist, so I would rather remove them.

A related cleanup goes elsewhere. The call to ReleaseData on VolumeSupplier is wrapped in a cast to IExternalDataSupplier. I want to drop that cast too. It is only correct if the declared type of VolumeSupplier exposes ReleaseData publicly and that member is the same one the interface maps to. If the interface were implemented explicitly, the code would not compile. If a different ReleaseData hid the interface one, a different method would run. I need to look at the declaration before I change it.

Nothing about behaviour should move. The order of elements in the bone preset must stay ramp first, then the soft, hard and tooth peaks, then soft tissue, because the MaxRgbDiscardSecondA aggregator relies on alpha already being present. Renaming locals keeps that order. The OutOfRangeValue and AggregatorFunc settings are untouched. The edge cases also stay as they are: a zero MaxGrayValue still gives infinity or NaN, and fewer than two points still leave the list empty.

Tests should fix the outputs, not the names. For the single-point update, I want tests for a middle point, the first point (no previous segment) and the last point (only the previous segment changes). Each should assert MinInput, MaxInput, StartColor and EndColor of the affected segments. For the rebuild, the test should check the segment count and colours for a small sorted point list. For the preset, the tests should check the element order and types, the Gauss centres relative to the threshold, and the soft-tissue element with Max aggregation across the visibility flag combinations.